The warp piece code is hard to read. Its block-placement and preview routines wrap every board access and spawn position in `(int)` casts on coordinates that are already whole numbers. Its level-editor counterpart does the same job with unclear names such as `i_`, `_i`, `index`, `vector3` and a local called `gameObject`, so the two are hard to compare. I want both cleaned up so they read the same way, with plain `x`/`y` coordinates and clear names, and no change in behaviour. Placement, wrapping, goal handling and previews must work exactly as they do now.

In `WarpPiece`, both the coroutine that places blocks and the one that draws preview circles work out a wrapped cell `x`, `y` from `posBoard`. Every later use but `gameManager.board[x, y].SetActive(false)` then casts again: `gameManager.board[(int)x, (int)y]`, `new Vector2((int)x, (int)y)`, and `gameManager.board[(int)x,(int)y]` for `finishGO`. In the preview routine, `y` is built from a ternary whose branches are all `(int)posBoard.y` expressions, so it is probably declared as an int already. In the placement routine, the unchanged `gameManager.board[x, y].SetActive(false)` already indexes without a cast, which suggests `x` and `y` are integers there as well. The casts do nothing. They only suggest that the coordinates might be floats, which hides the fact that the wrapping has already produced valid indices.

I remove those casts and index with `x`, `y` directly. That covers the null-cell branch, the `"Finish"` tag check, the spot where the block replaces the hidden finish marker, and the preview's null and finish branches. `new Vector2(x, y)` takes ints through the implicit conversion to float, so each block and circle spawns in the same place. I leave the wrapping expressions alone. They still subtract or add `board.GetLength(0)` once, and for y they use the width, which assumes a square board. That is not part of this cleanup.

`WarpElementLevelEditor` repeats the placement loop with different names, so I bring it in line with `WarpPiece`. `vector3` becomes `pos`, `index` becomes `posBoard`, and `i_`/`_i` become `x`/`y`. The local `gameObject`, which shadows the component's own `gameObject` property, becomes `block`. I also drop the `(float)i` and `(float)i_` casts, because `dir * i` and `new Vector2(x, y)` convert implicitly. Shadowing `gameObject` is a trap for whoever edits the code next, which is another reason to rename it rather than leave it. I need to check the rest of that method, such as the goal branch and the text handling, for any remaining uses of the old names so everything still compiles.

The edge cases are the ones the wrapping already covers. A position past the width wraps back by one width, a negative position wraps forward by one, and the loop never goes past one lap. Removing a cast on a value that is already an int changes none of this. The finish branch still hides the marker, puts the block in the cell, sets `finishedLevel`, waits, and plays the finish sound, in the same order.

Since nothing should change in behaviour, a test should pin down that it doesn't. A warp piece extending across an edge should place blocks at the same wrapped cells, named `"0"` and coloured with the primary colour. The preview should spawn `PreviewCircle` objects at the same positions. Reaching the finish cell should still hide it and end the level. The level editor's warp element should do the same on its own board.